The ABR screening test class uses names that no longer match the rest of the audiology model. Its record attribute does not state which data exchange system it belongs to, while the OAE records do. Its test type reads modifier-first, unlike the other per-test types. Its array column types use older, inconsistent names. Its result property still uses the old ASAG-specific result type. The ABR record should follow the same conventions as the TEOAE and DPOAE records, so that one system, one naming scheme and one result type cover all flash-data tests. The values read and written must stay exactly the same.

Right now AccuScreenAbrTestInformation is marked with DataExchangeRecord carrying only the AbrScreeningRecord identifier, so it relies on whatever default system the attribute supplies. Its TestType is TestType.ScreeningAbr. The TestResult override is typed as AsagTestResultDetail? and keeps its value in the base class. The array columns are declared with three different naming habits: ByteArray for Graph and NCalibrationGraph, ArrayUInt16 for Impedances, and ArrayFloat for NotchAmplifier. The TEOAE, TEOAE diagnostic and DPOAE threshold records are moving off Bantam and Pem onto an explicit PathFlashDataRecord system. They are also switching from Byte and Integer to the width-explicit UInt8 and Int32, and to JalrovexTestResultDetail. That leaves the ABR class as the odd one out, and it would stop compiling once the old enum members and result type go away.

I will bring the ABR class into the same scheme rather than keep aliases for the old names. Aliases would leave two spellings for the same wire type, which is the inconsistency this work is meant to remove. Naming the system explicitly on the record attribute, instead of trusting the default, makes the ABR record match its siblings. It also means the record's system does not depend on what the default happens to be. The renames are ByteArray to UInt8Array, ArrayUInt16 to UInt16Array and ArrayFloat to FloatArray. Each should map to the same encoding as before, and I still need to check that in the serializer's handling of each member. The TestResult column stays UInt16 with the same field number, and the override still only passes through to base.TestResult.

There are edge cases to keep. Impedances is an int[] written as UInt16 elements, so values outside that range behave as before, and renaming the data type must not change that. Graph and NCalibrationGraph stay byte[]. The rename of ScreeningAbr to AbrScreening affects every switch, comparison or lookup keyed on the old member, and any persisted mapping from TestType to names or signatures. Those callers need a search and an update. The same applies to anything still referring to AsagTestResultDetail.

A test should check, by reflection, that the record attribute on AccuScreenAbrTestInformation reports PathFlashDataRecord and AbrScreeningRecord. It should also check that each column keeps its field number and that its declared data type round-trips the same bytes as before. A serialization round trip should cover Graph, Impedances, NotchAmplifier and NCalibrationGraph. One more test should pin that TestType returns AbrScreening and that the TestResult override and base.TestResult always agree.